In the horizon (ofek) code, some private names say nothing about what they hold. The backing field of `parent` is `fc`, and the sorted azimuth-to-height map in `addAnother` is `hive`. Readers have to trace each use to learn what they are. Rename them to describe their contents, with no change in behavior, as part of a naming cleanup across the project.

Today the `parent` property reads and writes a private field `fc`. `addAnother` builds a `SortedDictionary<float, float>` called `hive`. It fills the map from the existing `azimut`/`height` pairs, adds each new `Nazimut`/`Nheight` pair only when its key is absent, and then clears both lists and refills them from the sorted keys and values. Neither name tells the reader what the thing is. I rename the field to `parentPlace`, which matches its `place` type and the property it backs. I rename the map to `nekudot` ("points"), since it holds the horizon points and fits the Hebrew-transliterated names already used around it, such as `govahOfek` and `dateNekudotT`.

Both names are private or local, so no callers outside this class need to change. I still need to check that nothing else in the class uses `fc`, for example `Clone` or `Clear`. The logic stays exactly the same: existing points still win on a duplicate azimuth, and the output stays sorted by azimuth. A test should pin those two facts, along with the `parent` getter returning what the setter stored.